The drop-off device type is being renamed from VASDropOff to DRANOVEXDropOff, and the code that caches, connects, reconnects, configures and displays drop-offs still refers to the old name. Every place that names the type should use the new one: the drop-off cache and its RecentDropOffs view, the connect and type-check path, the handle's ConfiguredDropOffs, the views and the info-file naming. The behaviour should stay the same. Until this is done the application does not build against the renamed device library.

This class holds a session cache of configured drop-offs, dropOffs, which it exposes as RecentDropOffs. configurateDropOff reads the device configuration into a drop-off and returns it. getCachedOrConnect connects when needed, returns a failure when the connection yields something that is not a drop-off, and otherwise casts the result. All of these name VASDropOff. The type is now called DRANOVEXDropOff, so every one of these references has to follow the rename or the build fails.

I am doing a straight rename and nothing more. I considered a type alias or a using-alias that keeps the old name, but that would leave two names for one device and hide the change from readers. The pattern check in getCachedOrConnect and the explicit cast have to change together. If only one of them changes, the check could pass on one type and then cast to another. The exception message "is not a Drop Off" stays the same.

Other places need the same update: the ReConnect overload, ConfiguredDropOffs on DropOffViewHandle, the configured-delegate lookup built on TryGetID, the data and fire-settings views, and the pattern match in InfoFileView that produces "DropOff_" names. While I am in those files, some usings are no longer needed, and the key-file folder and management-service types now sit under the DallaDex.FileSystem.KeyFiles namespace. I still need to check any remaining references elsewhere. A test should confirm that getCachedOrConnect still returns a failure for a non-drop-off device, and that the info-file name for a drop-off still starts with "DropOff_".